In the photo export code, the variables that point at an edited photo's rendered image and video are named as if they were the originals: originalfilepath, originalvideopath, and _thumberpath for the Adjustments folder. They actually hold the FullSizeRender.jpg and FullSizeRender.mov paths under \PhotoData\Mutations. Anyone reading the code next to the real original-file logic, _savepath and _getgifpath, can easily confuse the two and copy the wrong file. I want these names to say what the paths really are. Behaviour must not change in either of the two export paths.

The export code has two places that deal with edited photos. In the first, when dict10["IsEdit"] is true, it builds a folder path of the form \PhotoData\Mutations{dir}\{basename}\Adjustments and stores it in _thumberpath. From that folder it derives originalfilepath, pointing at FullSizeRender.jpg, and originalvideopath, pointing at FullSizeRender.mov. Further down it copies each one to _savejpgpath or _savevideopath if it exists on the device, using the encrypt variant when isTempEncrypt is set. The second place, later in the file, works per item. It builds the same Adjustments folder and a FullSizeRender.jpg path, also called originalfilepath. When that render exists it exports it as IMG_key.JPG and skips the original.

The comments already say these are rendered edits, but the names say the opposite. "original" is the worst part, because the same blocks also handle the real original: _originalFileName, _savepath and _getgifpath. A reader could easily think the edited render is the original, or decide to reuse the variable for the true original later. "_thumberpath" is unclear as well. The value is not a thumbnail. It is the Adjustments directory.

I plan to rename, within each method, _thumberpath to adjustmentsPath, originalfilepath to renderFilePath, and originalvideopath to renderVideoPath. I thought about pulling the repeated string.Format out into a shared helper, since the folder is built the same way in both places. I'm not doing that now. It would be a behavioural refactor mixed into a naming fix, and it is harder to review. The two call sites also differ in where their path comes from, dict10["Path"] versus item.Value. A pure rename keeps review trivial.

The risks are small but real. First, the new names must not clash with anything already declared in the enclosing scopes. C# rejects a local that shadows another local in an enclosing scope, so the compiler would catch a clash, but I should still check the surrounding method bodies. Second, in the first block originalfilepath and originalvideopath are declared before the if and assigned inside it, then read in a later IsEdit block. Every read has to be renamed, including the FileExists checks and both the CopyFileFromDeviceWithEncrypt and CopyFileFromDevice branches. A missed one is a compile error, not a silent bug, since the old name will no longer exist. In the second block the declarations are local to the item handling, so there are fewer references.

Nothing outside these methods should need to change. The names are locals, and the renames don't touch string literals, file names or the export naming. The "E.JPG" and "E.MOV" suffixes in the first block and IMG_key.JPG in the second stay as they are. I'll search the file for any remaining _thumberpath or originalfilepath to be sure no other method uses the same pattern and is left inconsistent. If one does, it probably deserves the same treatment, but separately.

For testing, the change has no observable effect, so a test should pin down that behaviour is preserved. For an edited item where FullSizeRender.jpg and .mov exist under the Adjustments path, the first export path should produce the ...E.JPG and ...E.MOV files, with and without temp encryption. The second path should export IMG_key.JPG from the render and skip the original when the render exists, and fall back to the original when it does not.